The options dialog that edits design-surface and workbench settings casts integer literals to int for no reason, in the grid-width and grid-height defaults passed to the property service, both where it reads them and where it writes them back. The same redundant casts appear in the other places that read these settings and in a USB connection check. The casts add noise and make the defaults harder to read. The code should be cleaner, and every default and all behaviour should stay exactly as they are.

When the dialog starts, it reads DesignSurface_GridSize_Width and DesignSurface_GridSize_Height from the PropertyService with a default written as (int)8. It clamps each value between 1 and 100 before putting it into the numeric controls. In ok_Click it passes (int)8 again as the comparison default to SetIfChanged. An integer literal 8 is already an int, so the cast does nothing. With the cast or without it, the boxed default handed to GetProperty and SetIfChanged is the same int. The later (int) unbox of the returned object still works, and the clamp and defaults stay the same. So I only drop the casts on the literals. I keep the casts that mean something: the unbox of GetProperty's result, the cast of the numeric control's Value, and the string casts on the combo selections.

The same cleanup belongs in the place that sets up the design surface. There the grid size, display-grid, snap-to-grid and default-mode reads carry redundant (int) and (bool) casts on literals. It also belongs in the RAPI initialisation check that compares hrRapiInit against (uint)0. Comparing a uint field with a bare 0 still works as an unsigned comparison, so that check is unchanged too. Because nothing observable changes, a test only needs to confirm that the dialog still shows 8 when no setting is stored, and that pressing OK with 8 left in place does not write the setting.